The devices control names its load handler `SAGControlDebug_Load`, apparently left over from a debug control. Several other identifiers in the SAG views and the RF device model are also misspelled. These misleading names should be corrected so the code reads accurately and is easier to find and maintain, with no change in behavior.

The designer part of the `SAGControlDevices` user control wires its Load event to `SAGControlDebug_Load`. The handler does the real setup for the devices control, and the name probably came from copying the debug control. Because the designer hooks the event by method name, I have to rename the method in the code-behind and the `this.Load +=` line in the designer together, or the control won't compile. The same applies to the other misspellings I'm fixing: `UpdateChartsVisiblity`, `btStartSeach` and its click handler, `_SavedIdenitfy`, `TaskRSSI`, and `IdenitfyUpdated`.

A hand-edited rename in designer code is fine here, since regenerating the designer would add churn. I still need to search for any other references to the old names, including `IdenitfyUpdated` subscribers in files I haven't touched yet. Behavior must not change. A build plus a quick check that the control still loads and its setup still runs is enough to confirm it.